The new-ticket dialog in the tickets window is supposed to list the fleet's units, but it only gets them if the trip monitoring window has been opened first in the session. Someone who goes straight to tickets finds no units to choose from, or only the units from whenever the trip window was last created. Opening the tickets window should always offer the units currently in the vehicles grid, with no duplicates or stale entries, whether or not the trip window was ever opened. The trip monitoring window itself should behave as it does today.

Today GlobalClass.Unidades is filled in only one place: the method that opens VentanaMonitoreoViajes. Inside the branch that runs when that window is first created, the method fills the group combo. It then assigns a fresh List<Unidad> to GlobalClass.Unidades and empties or creates UnidadesFiltradas. Next it walks dgGridViewVehicles row by row, building a Unidad for each and adding it. Finally it copies every zone row (name, the two latitude/longitude pairs, type and shape text) into the trip window's own zone grid. After the branch, Show and BringToFront run whether the window is new or already exists.

The ticket dialog reads the same GlobalClass.Unidades. That is the cause of the problem. The list is a side effect of creating the trip window, so its contents depend on whether, and when, the user opened that window. Before that, the tickets dialog sees whatever the static holds, probably null or empty. After that, it sees a snapshot from the moment of creation, not the grid as it is now.

I want the unit building to be something both entry points can ask for. I'll move the fresh-list assignment and the whole vehicles-grid loop into a private CargarUnidades method and leave the per-row mapping to Unidad exactly as it is. The trip window branch calls it where the loop used to be, after UnidadesFiltradas is cleared. cmdAgregarTicket_Click calls it before opening or reshowing VentanaTickets. I could instead have the tickets code read the vehicles grid itself, or open the trip window hidden, but the first duplicates the mapping and the second drags in unrelated UI. A shared method keeps one definition of a unit. The zone-copy loop and the Show/BringToFront tail stay in the trip-window method, because they belong to that window and not to the unit list. The comment about always starting a new list moves with the assignment, and the remaining comment in the trip method only needs to speak about UnidadesFiltradas.

On edge cases: CargarUnidades always starts from a new list, so clicking the tickets button repeatedly won't accumulate duplicates. It rebuilds on every click, even when VentanaTickets is already open, which is what I want so that the list follows the grid. It does mean GlobalClass.Unidades gets replaced while the trip window might be open. That window takes its units from the same grid, so the content should match. I still need to check whether the trip window holds on to the old list reference anywhere. If the vehicles grid is empty, the result is an empty list rather than null, which is kinder to the dialog. The order within the trip branch changes slightly, since Unidades is now reset after UnidadesFiltradas is cleared rather than before. Nothing between them depends on that order.

Beyond the tickets button's call and its doc comment, which should say the dialog's units are rebuilt there from the units grid, I don't expect other callers to need changes. I should still check whether anything else reads GlobalClass.Unidades and relied on it being set only with the trip window. The driver loading now comes from the fleet server rather than the vehicles grid, so CargarUnidades should not try to derive drivers.

A test should open the tickets window without ever opening the trip window and check that the new-ticket dialog lists the units present in dgGridViewVehicles. It should also open tickets twice and assert that the list has the same count, not double. A third check should open the trip window first, then tickets, and confirm that the trip window still shows its zones and that the tickets dialog lists the grid's current units.